When a user logs out, only the cached user and login id get cleared. The session identity from the login (account, session id, session key) stays in place, and pooled channels keep their post-login stamp. Logging out should end that session, so later requests go out as pre-login requests.

Right now SetCurrentUser just stores CurrentUser and LoginId, and passing null is how logout happens. The login data service now fills ClientUserInfo with Account, SessionID and SessionKey and then calls ChannelFactories.CloseFactories so that new channels carry the post-login stamp. Nothing reverses that. After logout, ClientUserInfo still holds the old session, and the pooled factories keep producing channels stamped for it.

I'll do the reset inside SetCurrentUser, on the null path, because every logout already goes through there. That mirrors the login side: Account goes to null, SessionID to Guid.Empty, SessionKey to null, and then the factories are closed so they get renewed. The Account != null guard makes a repeat logout, or a logout with no session, skip the factory renewal. A test should check that after login-then-logout the three fields are cleared, and that a second null call, or a null call before any login, does not call CloseFactories.